The tests for the emulated memory card (EPROM) object leave three calls unchecked. Nothing proves that bytes written to the card image at an arbitrary offset can be read back unchanged. Nothing proves that the DB info block set on the card comes back intact. Nothing proves that the card-memory checksum of KBmemory with flag 3 is meaningful, meaning it is nonzero for a card holding blocks and changes when a block is added. These paths need to be checked so that tools relying on them can trust the emulated card.

The existing tests cover writing and reading the card's memory bytes and image, out-of-range reads that must return ERROR_PARAMETER, booting, and CheckBit/CheckEprom. They do not cover an image write followed by a read at an unrelated offset, so a write that goes to the wrong place or a read that ignores its offset would go unnoticed. The info-block setter and getter (SetDbInfoBlock/GetDbInfoBlock) have no round-trip test at all. KBmemory with flag 3 is never called. That means a stub returning RET_OK with a zero or constant checksum would pass today.

In the first test I add an image round trip at offset 200 with four distinct bytes. I reset `back` to null first so the read really has to fill it. I also set a short info block and read it back exactly. This goes just before Boot(), so the checks after boot still run on the same card state. In the checksum test I take the flag-3 value and require it to be nonzero. Then I write a new DB 2 through eprom.Block.WriteBlock and recompute. The second value must differ from the first. I am checking that the checksum moves rather than checking exact values, because pinning a specific checksum would tie the test to the algorithm instead of the behaviour.

If the implementation does not yet handle these paths, it will need work. A probable gap is that flag 3 does not cover the block contents. The order matters: the new block must be written after the first checksum is read, and both reads must use the same flag.